Two faults with round drop stones. First, when the dog digs in under a buried round stone and it falls, the drop-stone achievement progress seems to be counted more than once for a single drop, so DROP_STONE achievements fill up faster than they should. Each drop should count exactly once. Second, a round stone held up by triggers on the stones layer does not behave right when it leaves them. It should stay held while it still overlaps any of those triggers, and start falling only once it has left them all.

Digging the block under a round stone goes through the method in DropStoneBehaviour that calls MapController.Instance.DigBlock, hides the block, calls AchievementEvents.OnProgressAdd with DROP_STONE and 1, and then calls SetToDropState. The report suggests one drop yields more than one unit of progress, so the report from another place on the drop path probably also runs, most likely inside SetToDropState or whatever it starts. I will drop the call in the dig method and keep the other one. Then every way a stone ends up dropping reports through a single point, and the dig path cannot double it. I still need to check that the remaining call fires once per drop and not on some other state change.

OnTriggerExit2D checks whether the other collider is on StonesController.circleStoneLayer. If so, it runs Physics2D.OverlapCircleNonAlloc at the stone's centre of mass with the circle radius, then tests whether overlapCollider[0] is null. Two things are wrong. The last argument is a layer mask, but the raw layer number is passed, so with layer 14 the query looks at the wrong layers. Also, the non-alloc call does not clear the buffer, so once any earlier query has written into slot 0 the null test never passes again, or it passes and fails based on stale data. The fix is to pass 1 << StonesController.circleStoneLayer and use the returned count, setting gravityScale to 1 only when it is 0. That reads the query's real answer rather than buffer leftovers.

Edge cases: a stone sitting in two overlapping triggers must stay held when it leaves the first. The count is taken when the exit event fires, so a trigger moved out of reach before its exit message should no longer be counted.

For the tests, in the existing dig test I will subscribe a small ExEvent.EventBehaviour to AchievementEvents.OnProgressAdd, add up the DROP_STONE values, and assert exactly 1 after the stone has fallen and hurt the dog. A new test builds a round stone with a Rigidbody2D and a CircleCollider2D of radius 0.45, plus two box triggers on layer 14. It sets gravity to 0, moves the first trigger away, sends OnTriggerExit2D, and expects gravity to stay 0. It then moves the second trigger away, sends OnTriggerExit2D again, and expects gravity 1.